An ammunition's minimum damage does not count toward the damage an attack deals. Ammo with a minimum above zero lowers the possible hits instead of raising them. The lowest roll should equal the weapon, attack and ammo minimums added together, and the code comment's example arithmetic needs correcting.

The damage roll asks `azar.Next` for a span equal to the summed maxima minus the summed minima. That part already includes `ammo.dañominimo`. The base it then adds back is only `dañominimo + atak.dañominimo`, so the ammo minimum is subtracted from the span and never restored. With ammo minimum zero this changes nothing. With ammo minimum 2, the whole range slides down by 2, which punishes better ammo. The fix is to add `ammo.dañominimo` to the base so the span and the offset use the same three terms. I'm leaving the span calculation itself as it is.

The comment's example is also wrong. Weapon 2-6, attack 1-3 and ammo 0-1 give minima summing to 3, not 4, so the span is 7 and the result runs from 3 to 9. I'm correcting the comment. The upper bound still stops one short of the summed maximum because `Next` excludes its argument. That is separate from this fix and probably deserves its own look.

A test should use ammo with a nonzero minimum and check that `dañogolpe` never drops below the sum of the three minima.